The file-job tests answer Mono's Open and Save dialogs with a helper of their own, and it is unreliable. It clicks Open or Save before the dialog has finished listing its folder, which breaks that listing. It types the whole path even when the folder the dialog opened in no longer exists, and then the dialog refuses the name. It also answers only one showing. Other test classes answer file dialogs in their own way, so there is no shared approach. I want one dependable way, shared by all tests, to answer file dialogs for the length of a single action.

Today FileJobTests has a private Answer that takes a FileDialog and a path. It starts a 30 ms WinForms timer. On each tick it checks whether the dialog's inner "form" is visible. Once it is, the timer disposes itself, puts the full path into fileNameComboBox and clicks openSaveButton. The tests for save as, open, save and close all call it just before clicking the menu item. One test keeps the returned timer as "unexpected" and disposes it afterwards. That test checks that a plain save of an already-named network shows no dialog at all.

The helper has three weaknesses. First, it clicks as soon as the form is visible. Mono's dialog has a lister thread, the "worker" of its "vfs", and that thread fails if the dialog closes before it finishes. Second, it types a full path into the combo box. If the folder the dialog opens in is gone, for instance an earlier scratch folder, Mono refuses any name typed there. Third, it handles one showing and then stops, so a dialog the program keeps and shows again goes unanswered. WizardTests has the same problem and works around it with its own NextFile, which reaches into Ui's private s_handled set by reflection. The same knowledge now lives in two places, written two different ways.

I want a single helper in Ui that answers file dialogs until its timer is disposed. It should work from Application.OpenForms rather than one given dialog. A generic Answer matches any visible form that its predicate picks and that has not been answered yet. Forms leave the answered set once they hide, so a form shown again is answered again. A common-dialog variant on top of it picks Mono's DialogForm by the type of its "owner". The file variant first pumps until the lister thread ends. Then it calls ChangeDirectory on mwfFileView to move to the file's folder, types only the file name, and clicks Open or Save. Returning a disposable timer lets each call site scope the answering with `using` around the click, which reads better than arming a helper and hoping it fires. I prefer this to patching the local helper because WizardTests needs exactly the same behaviour, and its reflection hack can go. Ui's own Poll should also drop hidden forms from s_handled, so the workaround is no longer needed there either.

The save-without-dialog case needs care. Inside `using`, the answerer for the "other" path is live only during the click and is disposed right after it. If a dialog did appear by mistake, it would be answered and "other" would be written. The existing assertion that "other" does not exist still catches that. The close test answers a message box through MessageAnswer and then a save dialog. Both must go on working while the file answerer is active. The matcher only takes DialogForm instances, so it should leave the message box alone.

The tests I am rewriting are the real check. Save as writes the file. Open of a saved network shows the right site report. Save with a path writes in place and never opens a second dialog. Close with Yes saves and then clears the document. The wizard's open and export tests switch over to the same helper. The new view tests export through it as well.